Passenger name validation (last, first, middle, and the BP variants) can stall badly when a name is a long run of letters followed by a character the pattern rejects, such as a digit or a trailing separator. Each check should reject such input quickly. The rules must not change: letters, optionally joined by single apostrophes, hyphens or spaces, with last and first names required and the middle name optional. The same pattern is copied across the business objects, the PAXLST builders and the shared constants, so every copy needs the fix.

Every name check uses `^[a-zA-Z]+(([\'\-\x20])?[a-zA-Z]+)*$`, and the middle name (and, in one business object, the first name) wraps it in an optional group. The separator inside the repeated group is itself optional, so a single run of letters can be split between the leading `[a-zA-Z]+` and any number of repetitions of `[a-zA-Z]+` in a huge number of ways. On a string that matches, this costs little. On one that fails at the end, such as a long letter run followed by "1" or a trailing space, the .NET backtracking engine tries every split before it gives up, and the time grows exponentially with the length of the run.

Making the separator mandatory inside the group removes the ambiguity and accepts exactly the same strings. Adjacent letters without a separator are already absorbed by the greedy `[a-zA-Z]+`, so the optional separator never added anything to what matches. With `^[a-zA-Z]+([\'\-\x20][a-zA-Z]+)*$` there is only one way to parse any input: each repetition has to start at a separator. I could instead set a match timeout or wrap the group in an atomic `(?>...)`. A timeout only limits the damage and adds a new failure mode at every call site. An atomic group works, but it hides the problem. Since the two patterns accept the same language, the plain rewrite is the clearest fix.

The pattern lives in many places: `IsValidLastName`, `IsValidFirstName` and `IsValidMiddleName` in several business objects, the "Format Range" comments on the `_lastName`, `_firstName`, `_middleName`, `_bpLastName` and `_bpFirstName` fields, the `REGEX_*` constants in the PAXLST classes (one copy is a non-verbatim string with doubled backslashes), and the shared `REGEX_LastName_Mandatory`, `REGEX_FistName_Mandatory` and `REGEX_MiddleName_Optional`. Each copy keeps its current outer shape, whether required or wrapped as optional; only the inner group changes. I still need to search the rest of the project, including client-side validators, for any copy I have missed.

Tests should confirm that the behaviour is unchanged: "O'NEIL", "SMITH-JONES" and "VAN DYKE" pass, while "SMITH--JONES", a leading or trailing space, and "Smith-" fail. An empty last name, and an empty first name wherever it is required, must fail, and an empty middle name must pass. Tests should also cover the performance: a long run of letters followed by a digit or a trailing hyphen must be rejected promptly, ideally under a short match timeout in the test, so that any return of the nested quantifier shows up as a failure.